Several methods copy a value into a throwaway local variable and then use it only once. In the repair menu handler, the building parameter is copied into a temporary local before its repair callback is wired to the fix button. The extra locals add noise without adding meaning. This is a cleanup: behavior should stay exactly the same.

In Fixmenuac, the hangibina parameter is copied into geciciobje. That copy is used once, to reach the fixablebuilding component and add RepairmenuFixClicked as the FixBtn listener. Copying a GameObject reference changes nothing, so I can use hangibina directly. The order stays the same: play the sound, set interactable from canrepair, activate Fixmenu, call RemoveAllListeners, then add the listener. The existing comment about dropping the previous building's listener still applies.

I'm keeping the scope narrow. I won't cache the Button component or add a null check on GetComponent<fixablebuilding>(). Either would go beyond a pure cleanup and could change behavior. The same pattern is being inlined in RecycleMenu's floating-text string and the TimeManager date getters. A test should check that after opening the menu for one building and then another, clicking FixBtn repairs only the second building, and that canrepair still controls whether the button is interactable.